The printer and job list sorters, and the settings defaults, compare sort choices against bare numbers like 1, 2, 3 and 4. It is hard to tell which column or direction each value means, and easy to mismatch with the toolbar. The sort logic should read by meaning.

The printer comparer reads the sort item and direction from Settings. It treats item 1 as sort by printer name and item 2 as sort by job count. It flips the result when the direction equals 2. The jobs comparer does the same with items 1 to 4 for queue position, document name, size and submit date. The settings getters default to 1, with comments explaining what 1 means. Those comments already name ToolbarWrapper constants such as PRINTER_SORT_BY_NAME and SORT_ASCENDING. So the numbers are meant to match the toolbar's values, but nothing enforces that.

I'll compare against the ToolbarWrapper constants everywhere, which makes the explanatory comments redundant. I would rather not introduce separate enums here, because the toolbar and registry already trade in these ints. I still need to confirm that ToolbarWrapper defines PRINTER_SORT_BY_JOBS and SORT_DESCENDING with the values 2 and 2, since the comments don't name them. Behaviour should not change. A test should pin name and job-count ordering in both directions. It should also check that any direction other than descending stays ascending.